The MCU5 treadmill controller no longer builds against the updated XDOP library. The library has renamed its core entry point, transport types, protocol settings and description-type names. The device and service schema namespace has also moved from "coscom" to "galdevia", so our cached descriptions and type checks would no longer match what the library and the generated service classes expect.

The MCU5 code should compile and behave exactly as before against the new library. That covers connecting over a COM port or the internal X900 link, device search, service lookup, and the port/baudrate text shown to users.

Today the static constructor of MSRMCU5 preloads the device description and ten service descriptions, indexes 0 to 9, into DescriptionCache. It keys them with DescriptionTypes.Device and DescriptionTypes.Service under "urn:schemas-coscom-org:device:MCU5Treadmill:1". The connect path reaches the core through XDOPCore.GetInstance(). It builds ITransportObject instances: either RS232InternalTransport for the internal X900 port, or a TransportObjectCOM with a ConnectionParameterCOM assigned afterwards. It configures the protocol with a positional ProtocolParameter(false, true, 2000, 2000, 15000, 0, 0) and disposes stale transports with DisposeTransportObject. Service matching compares against XDOP.schemas_coscom_org.service.* type identifiers. The device search already uses DeviceFinder with ProtocolOptions and IDevices, so this file is half on the new API and half on the old one.

The cause is the library update. It renamed nearly all of these types and members, and it moved the generated service namespace to schemas_galdevia_org. The other MSR and bicycle controllers are being moved to the same names: DescriptionTypes.DeviceDescription, ServiceDescription and RootDescription; SerialTransport with Parameter.Port and Parameter.Baudrate; TCPTransport with GetParameter.Address; and the galdevia URNs. MCU5 should follow them so the codebase uses one vocabulary.

I'm doing a straight rename-level migration rather than reworking the connect flow. The surrounding logic has behaviour I want to keep untouched: the in-progress lock, disposing a leftover transport before reconnecting, and the per-service casts. The core becomes the XDOP.Core.Core.GetInstance property, and stale transports are released with DisposeTransportID. The COM transport collapses into a single SerialTransport built from a SerialTransportParameter. That parameter takes the baudrate as uint, so the parsed int gets a cast; realistic baudrates are positive, so the cast is harmless. For the protocol settings I prefer a ProtocolOptions object initializer over guessing a positional order. I map the known meanings: SendDefaultIndices false, ChecksumIsMandatory true, MessageTimeout 2000, ServiceDescriptionMessageTimeout 15000. The second 2000 and the two trailing zeros from the old constructor get no explicit assignment. I still need to confirm that the ProtocolOptions defaults match those old values, or set them explicitly if they don't.

The URN change has to be consistent in every place it appears. That means the eleven cache entries, the FindByType search URI, and every CodeGeneratorServiceType comparison. A single leftover coscom string would silently make the cache miss, or leave one service field such as MyOptions or MyTerminal null. I'll also check that StaticMSRMCU5Texts embeds the galdevia namespace in its description XML. If it doesn't, the cached text and the key would disagree.

A few spots depend on runtime types and need care. The low-baud check now casts GetTransportObject() to SerialTransport and compares Baudrate with 9600. With the internal X900 transport that cast throws, and the existing catch handles it as before. The port-description property tests for SerialTransport and then TCPTransport, and falls back to an empty string. I still need to confirm that RS232InternalTransport implements ITransport, so it can go into the List<ITransport>.

A test should pin down that the description cache returns all eleven entries for the galdevia MCU5 URN under the new type names. It should also check that a simulated or real MCU5 connect fills every service field, and that the port description string still reads "port baudrate" for a serial connection. Where possible, it should assert that the message timeout (2000) and the service-description timeout (15000) actually reach the protocol layer.